In the labeled chart, moving the vertical roller line does not tell the user what each curve reads at that position. The values have to be guessed from the axis. Wanted: when the roller is placed at an x position, each curve shows its value there, in the curve's colour, and the labels from the old position disappear.

The chart already holds a roller object (`_Roller`) on `_Pane`, and the code near it ends with `zgc.Refresh()`. Nothing yet ties curve values to the roller's x position, so I want one routine that sets `_Roller.Location.X` and rebuilds the labels. For each curve in `_Pane.CurveList`, I take the last point whose X is at or before x and stop scanning at the first point beyond it. This assumes the points are sorted by X, which is probably true for time-series logger data. I take the value at or before x rather than interpolating, because a logger records discrete samples and the user should see a value that was really measured.

Edge cases: a curve may have no point at or before x, or the Y there may be NaN. In either case I skip that curve instead of drawing a meaningless label. Old labels must come out of `GraphObjList` before new ones go in, so I keep them in `_RollerLabels`, which probably still needs declaring and initialising in the class. Each label is placed in AxisXYScale coordinates, left and bottom aligned, with no border or fill, uses the curve colour, and shows the value with two decimals. The mouse or drag handler that moves the roller probably still has to call this routine. A test should check that moving the roller twice leaves one label per visible curve and that the labels show the at-or-before values.